In the two image-tap handlers for the moment galleries (friends' moments and discovery moments), the local variables holding the tapped picture's command parameter and the image source string have confusing names. One suggests a media list when it holds the tapped picture's URL, and the other looks like a misspelling. Readers misread what these handlers work with. Rename them to say what they hold, with no change in behaviour.

Both imgMomentTapGestureRecognizer_Tapped and imgDiscoveryMomentTapGestureRecognizer_Tapped take the CommandParameter of the image's first TapGestureRecognizer and store it in CurrMomentMediaList1. They also store imgSelected.Source.ToString() in LourceURI. The first name hints at a collection of moment media, but the value is the parameter bound to one tapped picture, probably its URL. The second name looks like "SourceURI" misspelled. I want TappedPicUrl and SourceURI, and I want both handlers to use the same names, since their bodies mirror each other. The two-level Parent.Parent cast to CarouselViewControl and the PicModels lookup stay as they are. This is only about naming.

Before renaming, I have to find every later use of these locals in both methods. The lines after them probably compare the tapped URL against the PicModel entries to find the selected index, so any such reference must take the new name, or the build breaks. Since these are method locals, nothing outside the two handlers can depend on them, and the XAML event wiring is unaffected. A rename like this has no behaviour to test. A successful build, plus a manual tap in each gallery that opens the same picture as before, is enough to confirm nothing shifted.